On the dish-mapping screens, when a Meituan dish is mapped to a local dish, or deleted (on the platform or only locally), its row is taken out of the Meituan grid through the grid alone. The removal should act on the data record behind the row, so the grid and its table stay consistent. Later lookups on that table should then stop counting the dish as unmapped or present.

The grid gvMeituan is bound to table data. Each of its rows carries a DataRowView as DataBoundItem. Today, after copying MenuID21 and MenuID22 into the local table (tbHaocanyin here), and after a successful Meituan dish delete call or a plain local delete, the code calls gvMeituan.Rows.Remove on the current row. That goes through the grid's row collection and depends on how the grid passes the removal back to its data source. Nearby code elsewhere relies on the DataRow being deleted so that Select skips it. I would rather have that outcome follow from a direct, explicit call than from the grid's binding behaviour.

So I cast CurrentRow.DataBoundItem to DataRowView and call Delete() on it. That marks the underlying DataRow deleted, or drops it outright if it was newly added, and the bound grid refreshes by itself. The same pattern appears in the sibling mapping forms, so I apply the same replacement everywhere gvMeituan rows are removed. One edge case: the cast assumes a real bound row. The new-row placeholder or a null CurrentRow would fail, so the existing guards before these calls probably still need a look. A test should map a dish and check two things: the row disappears from the grid, and a Select on the source table no longer returns it.